When the current environment has no definitions registered at all, looking up a key through RDXAPIDefine.Define returns an empty string, even when the common group holds a value for it. Common values should apply to every environment unless that environment overrides them.

Define only consults the common "" group inside the branch that handles the current ENV's group. That branch is probably guarded by a check that a group for ENV exists. If ENV names an environment with no group of its own, the lookup skips both the env-specific and the common dictionaries and falls through to return(""). So the fallback works only for environments that already have at least one definition. That is an accidental dependency. I'll move the common-group check after the env block so it runs whenever the env lookup doesn't return, while keeping its own ContainsKey("") guard. Precedence stays the same: an env value still wins over the common one.

The test should set ENV to a name with no group, register a key only in "", and expect the common value. Then it should add the same key under that env and expect the override. Because these groups are static, the test must restore ENV afterward. It should also use keys unlikely to collide with real defines.